When the background quad sits closer to the camera than the near clip plane, the code that should push it out of the way does not work. The quad stays clipped or moves the wrong way. It should end up past the near plane, on the line from the camera, so the overlay stays visible.

After backquad.LookAt points the quad at the camera, backquad.forward is a world-space direction from the quad toward the camera. When distance is below nearClipPlane, the current code translates by 1.1 × nearClipPlane along that forward vector. That pulls the quad closer to the camera instead of away from it. It also uses Translate's default Space.Self, so the world-space forward vector is read as local coordinates and gets rotated by the quad's orientation a second time. The result is that the quad lands somewhere unintended and likely stays inside the near plane.

The fix is to negate the vector so it points away from the camera and to pass Space.World so it is applied as the direction it really is. Translating along the local axis, for example negative Vector3.forward in Space.Self, would also work. Keeping the world vector with an explicit space makes the intent clearer. Since the offset is 1.1 × nearClipPlane, the recomputed distance ends up past the near plane, which keeps the later field-of-view sizing valid. A test should place the quad inside the near plane and then check two things. The new distance should exceed nearClipPlane, and the quad should still lie on the camera-to-quad ray, with its direction unchanged.